Several forms that read rows from the database first build an empty DataTable and then immediately overwrite it with the query result. That allocation is wasted and makes the code read as if the empty table mattered. The pattern should go everywhere it appears, with behaviour unchanged.

In this form there are two places where a DataTable is created with new DataTable() and then replaced on the next use by the return value of pri_db.getTableFromSql. The first is the menu_item load when gType is 1. The second is the duplicate item_id check in the add branch. The empty table is never read, so it is only an extra allocation and noise. The fix is to declare dt at the point where it is assigned from getTableFromSql. In the add branch, that means moving the declaration below where the select string is built.

Behaviour does not change. If getTableFromSql can return null, dt was null before too, because the placeholder table was discarded either way. I am not adding null checks here, since that would be a separate change. The same pattern exists in the unit, course group, macros, discount price and online ordering settings code, so I am cleaning those up together. Where the result is never used, as in the discount price update and the descriptors lookup, I call the method without keeping the table. A test should confirm that editing loads item fields as before and that adding a duplicate ID still shows the "ID exists" message.